When XML prefixes are configured, parsing breaks non-ASCII text in documents whose declaration names an encoding other than UTF-8. One example is an ISO-8859-1 file with "ñandú" in an element. This happens both for files given to xmlFile and for strings given to xmlStr. The text should come back unchanged whatever encoding the declaration names, the same as it does when no prefixes are set.

With non-null xml_prefixes, xmlFile calls File.ReadAllText(file) and passes the string to xmlStr. ReadAllText with no encoding argument falls back to UTF-8 unless there is a BOM, so Latin-1 bytes are already wrong before parsing starts. xmlStr then turns the string back into UTF-8 bytes in a MemoryStream. The XmlReader reads those bytes using the declared ISO-8859-1, so a string that was correct gets decoded a second time and garbled. To fix xmlStr, I hand the reader a StringReader. A text reader takes the characters as they are and ignores the encoding in the declaration, which is what a string already held in memory needs.

For the file path I could keep reading bytes, but that path has to go through xmlStr, since only xmlStr registers the prefixes. So instead I first open the file with an XmlTextReader and Namespaces off, so an unbound prefix does not throw. I read one node and take its Encoding, then call ReadAllText with that encoding. A file with no declaration probably comes back as UTF-8. The tests should check "ñandú" both from a Latin-1 string through xmlStr and from a Latin-1 file through xmlFile.